Across the codebase, forms are looked up with bare numeric keys like 1049, 2022, 2012 and 2010 passed to getFormByFormKey and then cast to a specific form type. Nothing ties the number to the type it is cast to, so a typo or a renumbered form quietly yields null or the wrong form at runtime. Each lookup should name the form it means, taken from that form type itself, so the key and the cast cannot drift apart, and so readers can see which form is involved without a lookup table.

Right now this file calls GlobalFunctions.getFormByFormKey with raw integers. It uses 1049 to reach VelnoVik.FormStrategy and call BindData. It uses 2022, 2012 and 2010 to reach FenneLio.FormStockHAList, FormFuturesCNList and FormMarketSelfList and call addFormControlEvent through a DummyDoc cast. The integer and the type in the "as" cast sit next to each other with nothing linking them. If the wrong number were typed, "as" would yield null and the next call would throw, far from the cause.

I want each form class to expose its own key as a constant. Then the lookup reads FormStrategy.FORM_KEY, FormStockHAList.FORM_KEY and so on, and the number lives in one place per form. I could add a central enum or a static map instead, but the key belongs to the form, and a constant on the class puts it right beside the type being cast to. The same substitution is going into the other call sites, such as the trade forms and FormPicMinute, so the pattern stays consistent. Each constant has to carry the same value as the literal it replaces, or behaviour changes.

For now I leave the FormIsExist guards alone, since they still take literals like 2022, 2012, 2010 and 2000. The activedTradeFormKey comparisons elsewhere also stay untouched, so the guard and the lookup now spell the same key two different ways. That is acceptable for this step but worth revisiting. A test should check that each FORM_KEY equals the previous literal, and that getFormByFormKey with that key returns an instance of the named type.